Launcher tests that start the game more than once in quick succession are unreliable. The launcher ignores a second game launch that comes too soon after the previous one, so a test that logs in again right after an earlier launch sees no launch arguments and fails. The test helper should space launches out so that every expected launch actually happens.

The LauncherSession helper starts a headless MainWindow in Start, and LaunchArguments waits for the game stub to write launch-args.txt and then returns its contents. The helper does not track when the last launch happened. ProcessService drops any launch within three seconds of the one before. In tests that launch again shortly after a previous launch, such as the cancel-then-relogin test in the new online tests, the second launch is silently dropped and WaitUntil on the file never succeeds.

I'll keep a static timestamp, set when LaunchArguments sees the file written, because that is the point where a launch is confirmed. Start then sleeps off whatever remains of a 3.2-second window, a small margin over the three seconds. Loosening the throttle in ProcessService would weaken real behaviour just to suit the tests, so I'd rather wait in the helper. Before any launch, the timestamp is DateTime's default value, so no wait happens. A test should confirm that two sessions launched back to back both produce arguments.